Across the configuration and operations forms, the code uses bare numbers where named values are meant: `VisualizaPanelSistema(0, …)` for the "loading data" status-bar panel, small integers for form logos and icons, and literal 0 and 1 for connection and script types. The script ABM form also names the running visible-column counter `InvIndice`, which tells the reader nothing. Each of these calls should say what it means, so the forms are easier to read and harder to get wrong. The forms should behave exactly as they do today.

In the scripts ABM form, `FormatearGrilla` hides every column of band 0. It then calls `eGrilla.FormateaGrilla` once for each column it shows: DescripcionSist, Version, Descripcion, Fecha, DescripcionTipo and PreMarcado. Each call passes a local integer, starting at 1, by ref. That counter fixes the order in which the columns appear, so the order of the calls is the display order. The local is called `InvIndice`, which hints at an inverse index and explains neither its purpose nor its direction. The doc comment above the method names it too, so the comment and the local have to be renamed together. `ColVisible` says what the value tracks, the position of the next visible column. Nothing outside the method sees the local, so this rename cannot change behaviour.

The same form calls `VisualizaPanelSistema(0, false)` in two places. One is after the scripts list reloads through `CapaNegocios.Scripts().GetAll()`. The other is after the version combos are set up and `uceVersiones` is enabled. The 0 refers to the status-bar panel that shows data loading, and the users and connections forms use the same literal around their refreshes. I replace it with `eSBPanels.CARGANDODATOS`. This has to be a pure rename of the number. Before I swap it in everywhere, I need to confirm that CARGANDODATOS maps to the panel index 0 addressed now. I also need to check how `VisualizaPanelSistema` takes that argument, whether as an overload on the enum or through a cast. A mismatch would quietly toggle the wrong panel.

The rest of the work follows the same pattern in the sibling forms. `LogosFormularios(1)` and `LogosFormularios(2)` become casts of `Enumeraciones.Formularios._Users` and `_Conexiones`. In the script edit form, 4, 7 and 6 become `Icono.Agregar`, `Icono.Modificar` and `Icono.Duplicar` for insert, update and copy. That form also renames the misspelled panel `utpBodyScrypt`, and the designer code has to be updated with it. In the connections form, the delete guard compares `TipoConexion` with `TipoConexion.Publica` instead of 0. The comment there should say "public connection" to match. In the operations forms, `TipoScripts == 1` becomes `Enumeraciones.TipoScript.Versionados`. The `((Control)x).Tag` casts on the status bars go, since `Tag` is reachable without them. `Split(Convert.ToChar("."))` becomes `Split('.')`. Each enum member must carry exactly the value of the literal it replaces. That is the one place where this cleanup could change behaviour, so I check every definition.

I could have wrapped the panel index in a class of named integer constants, since every call site already passes an int. The codebase already keeps an `Enumeraciones` namespace and uses enums for form state such as `StateForm`, though, so enums match the existing style. They also group the status-bar panels, logos and types by meaning. Where a call still takes an int, as `LogosFormularios` does in the users form, an explicit cast keeps the signature unchanged.

Other behaviour should stay as it is. `btnConsultarScripts.PerformClick()` still re-runs the user's filter after a reload. `CargaBarraSistema(3, …)` still counts rows after binding. The version-string parsing still assumes four dot-separated parts and throws if there are fewer. Changing that is outside a rename.

The checks should fix the things a rename could break. The scripts grid should show the same six columns, in the same order, with the same widths and captions. The loading panel should turn off after a reload and after the version combos load. Deleting a public connection owned by another user should still be blocked, and a user's own public connection should still reach the confirmation. The versions combos should list only versioned scripts, highest version first. Each logo and icon should look the same as before.